The interactive console gives unhelpful feedback. A bad hook number only prints "Not understood" with the line, a blank line is reported as an unknown command, and unknown commands echo the whole input. Users should instead see which hooks exist, a note about empty input, and the unrecognised command word.

The read loop catches FormatException, IndexOutOfRangeException and ArgumentException together and always prints "Not understood: " plus the line. So when the hook lookup rejects an index outside 0 to 8 with the bare message "hook", the user never learns the real problem. I'll have that lookup throw an ArgumentException whose message names the index and says the hooks are 0 to 8. In the catch, I'll print e.Message for ArgumentException and keep the generic text for the other two. I'm not adding a new exception type, because the existing filter already covers ArgumentException. Other places that throw ArgumentException probably still need a look, since their messages will now reach the user directly.

In the command switch, an empty first word currently falls to default. I'll add an explicit "" case that prints "Empty line.", and make default report only words[0]. Tests should cover index 9 and -1, an empty line, and an unknown verb that has arguments.